In the loop that builds a row for each registration, each row's provider is read into a local called provider_id. That name is easy to confuse with a provider_id elsewhere in the method or class, and may even clash with it. Each row's response info must plainly carry that row's own provider.

For each entry in dtRegistration, the loop reads the "provider_id" column into a local named provider_id. It later copies that local into tagInfo.ResponseInfo.ProviderId. The name probably matches a provider_id in an enclosing scope or on the class, perhaps the dialog's current provider. In C# that either fails to compile when a nested local reuses an outer local's name, or it silently shadows a field. Either way, a reader can't easily tell which provider lands in the response info.

The fix is to rename the row-level local so it says it comes from the row, and to update its one use when ProviderId is assigned. I am not renaming the outer identifier, because that would touch more code than this loop. Behaviour stays the same: the value still comes from dtRegistration[i]["provider_id"]. I still need to check that nothing else in the loop refers to the old name. A test should confirm that each row's ResponseInfo.ProviderId equals that row's provider_id column, even when it differs from any outer provider.